BinaryOperator has no single place that decides what kind of result a binary operation on two operands should produce. Each operation risks promoting mixed operands differently. I want one consistent promotion rule, matching how Compare already orders its type checks, so results stay predictable.

The operand classes report their kind through GetTypeCode. The base Operand, which also holds null, reports Object. Int32Value, Int64Value, SingleBox and DoubleValue report their own number kinds. Compare probably decides the kind inline, and every other operation would have to repeat that check. I'd rather have one private method on BinaryOperator that takes both operands and returns the System.TypeCode the operation should work in. It checks in the same order I understand Compare to use. An object on either side wins first, then Double, then Single, then Int64, and anything else falls back to Int32.

The order is what matters. Object must come first, because a null or object operand throws from its As* readers. The unsigned readers exist, but no operand kind reports an unsigned code, so I leave them out. Later, Compare and the arithmetic operations could call this method. A test should cover each pairing, including one mixing Object with Double, Single with Int64, and two Int32 operands.